Several comments in the positions square-off code point readers to short, unclear names such as vbu, vbr, vbt, vbw, vbs and aiop, which match no method anyone can find in the class. The comments carry important warnings, for example that the position key format "account|segment|product|token" must stay in sync across several methods, but a maintainer cannot follow them to the code they mean. Each of these comments should name the real method it refers to, so the cross-references can be followed and the warnings heeded. Behaviour must not change.

The square-off flow here is spread over several methods that depend on each other. The comments try to describe those links: ConfirmSquareOff reads isSquareOffConfirm, the position key is rebuilt in RemoveAccountPositions(List<string>) and SquareOffChecked, RemovePosition(string) ignores keys it does not know, CloseIfEmpty closes the window only when the list is empty, ResumePendingSquareOff(bool) is the popup's close callback, and a null parameter from SquareOffSelected or ConfirmSquareOff means the whole selection. At present every one of those places uses a short token instead of the method name. So the warning that all key builders must change together, or removals will silently miss, points at nothing a reader can search for.

The cause is only in the comment text. In the same file the code already calls the real methods, for example this.RemovePositions(keys) and new Action<bool>(this.ResumePendingSquareOff). So I can tell which name each token means from how the comment is used nearby. I am replacing each token with the method name, not rewriting the comments. The content of the comments (the key format, the range check on marketProtValue that is repeated because the method is also reached without going through ConfirmSquareOff, the single-string-parameter rule) is still right and useful. Only the pointers are broken. Putting in full XML cref tags would be a larger change than needed. Plain names match the style of the comments around them.

One token, acmb, also appears in the CloseIfEmpty comment and in comments in other files. I am not sure which method it means, so I am not changing it here. It still needs a look. The same kind of cleanup is happening across related files (DockAllWindows, the modify-accept-reject handler, the command table), and the names used there should match what I write here. Any other comments in this class that still use such tokens probably need the same treatment.

No executable line changes, so behaviour is unchanged and the build output should not change. The useful check is a search after the edit. Each method named in the updated comments, including the overload shapes RemoveAccountPositions(List<string>), RemovePosition(string) and ResumePendingSquareOff(bool), should exist with that signature. No comment in the class should still point at vbu, vbr, vbt, vbw, vbs or aiop.